The static helpers in Module1 that manage GC handles for native objects have short, meaningless names (bfa, bfb, bgf, bha, bhm and so on). The same few operations exist for each native type: allocate an empty handle, free it, set its target, read its target. But nothing in the names says which operation a helper performs, so every call site has to be traced to its body. I want these helpers named after what they do, with the same operation carrying the same name across all native types. Behaviour must not change, and every caller has to keep building.

Each native type here (kq, gj, gk, ji, jh, jg, ks, kt, ku, ki) has its own small family of static helpers. Each family works on a GCHandle stored as a 32-bit integer in the first field of the native object. One helper allocates a handle to null and writes it into that field. One frees the handle, and per its comment zeroes the field. One sets the handle's Target. One or two cast Target back to a managed type such as MethodInfo, NreAPI.ExternalEngine or NreAPI.IExternalEngineMediator. The bodies are near-identical from type to type, but the names are unrelated letter sequences. As a result, a call like bgg((ks*)thisReference, mediator) or bfn((jh*)((nint)self + 36)) says nothing about whether it reads, writes or releases the handle.

Since every helper takes a distinct pointer type as its first parameter, I can give all helpers doing the same job the same name and let overload resolution pick by pointer type. The names will be InitGCRoot for allocation, FreeGCRoot for release, AssignGCRoot for setting the target, and GetGCRootTarget for reading it. This keeps call sites short and makes the pattern obvious. I considered type-suffixed names, but they add noise and nothing else, because the argument type already picks the overload. A single generic helper doesn't fit well either: the target casts differ per type, and the native structs are only ever handled through raw pointers.

Some families have two readers with identical bodies. This is true of ks, kt and ku, which have both a get and a deref. They have the same parameter list, so they cannot share one name. I'll keep them separate, as GetGCRootTarget and DerefGCRoot, so existing callers keep whatever split they have now, such as the mediator check that uses the deref form. Merging them would probably be fine, but it is a separate cleanup. Where one family already reused a name for two overloads, I carry both over to the new name unchanged. That covers bha for ku, bhk for ki (each taking either another pointer or a managed value), and bhm for ki (with or without an initial value). The ki helper that copies from another pointer still calls bdl to read the source. I leave that name alone for now.

There is one edge case with overloads. AssignGCRoot(ku*, ku*) sits beside AssignGCRoot(ku*, MethodInfo), and the same pattern exists for ki. A call that passes a literal null as the second argument would probably be ambiguous, since null converts to both a pointer and a reference type. I need to check the callers in other files for that and add a cast where it happens. The callers that compute an offset already cast to the exact pointer type, for example (jg*)((nint)self + 4), so they resolve cleanly.

Every call site of the old names elsewhere in the partial class, and in other files, has to be updated in the same step. That likely includes destructor and constructor paths that call the free and init helpers. The attributes on each method (SecurityCritical, SecuritySafeCritical, DebuggerStepThrough) stay exactly as they are. So do the bodies and the comments describing the field offsets.

Since this is meant as a pure rename, the main check is that everything compiles without ambiguity errors. A test should also pin down the round trip for at least one type. After init the handle target is null; assign then get returns the same object; free leaves the stored field at zero. For the overloaded assign, a test should confirm that copying from another ku or ki root yields the same target as the source.